If the number of recent items is set to zero, opening or saving a file hangs the program as soon as it tries to record the file in the recent list. Adding a recent file should always finish. With a setting of zero, only the newest file should be kept.

AddRecent sets max to appSet.RecentItems-1 and then deletes the first listed name from the Recent key until one slot is free. With RecentItems at 0, max becomes -1. The loop then waits for a value count the key can never reach, because an emptied key still has zero values, so it spins forever. I could return early and record nothing when the setting is zero. I'd rather clamp max with Math.Max(...,0), so the loop stops at an empty key and the new file is still written. That means a setting of zero keeps exactly the newest file and never hangs. While I'm in this code, I'll also close the registry keys opened in the load, save, list and AddRecent paths. Probably none of them are closed today, and leaving them open could get in the way of a test reading the Recent key right afterwards.

The test sets RecentItems to 0 and calls AddRecent through reflection, since it is internal, adding "a.xml" and then "b.xml". The calls run on a background thread joined with a timeout, so a regression fails the test instead of stalling the whole run. It then checks that the Recent key holds only "b.xml".